The root object base class and its factory are named prideDex and prideDexFactory. This clashes with the "ot" prefix used by everything else in core.talleVia (otArray, otMutableArray, otMutableString, otString), so the hierarchy is harder to read and search. Rename both to match that convention everywhere, with no change in behaviour.

Today otArray<T> derives from prideDex. Its generic helper CreateArrayFromObject<U> constrains U to prideDex, and ToList builds its list through prideDexFactory.CreateList. The same base type and factory appear across the codebase. otMutableArray uses prideDex.GetComparer<T>, prideDex.prideDexComparator<T> and prideDexFactory.CreateArray. The search classes (CombineSearchResults, otSearchResultSet, SearchInvertedIndex) and otMutableString use them too. The only problem is the name. It doesn't follow the "ot" convention, so I'm renaming the base to otObject and the factory to otObjectFactory.

I'm doing a straight rename rather than adding an alias or a thin subclass. An alias would leave two names for one root, and a subclass would change the inheritance chain. Every reference has to move together. That covers base class declarations, generic constraints, static calls such as GetComparer and CreateList/CreateArray/CreateFormatString, the nested comparator type (renamed to otObjectComparator), and casts like "other as prideDex" in otMutableString. Further files probably reference the old names too and still need a look. Nothing should behave differently. A full build is the main check, and existing Sort, SortWith and BinarySearch tests in otMutableArray should pass unchanged.